Dialog callers throughout the controls compare the result of DoModal against a bare literal 1 to mean "the user confirmed". The intent is unclear to readers and easy to get wrong. They should read as an explicit OK/confirm check, with no change in behaviour.

Today every call site of DoModal, whether for TextInputWindow, PrintSettingTemplate, GoodsSuiteSelectWindow or BgImageSelectWindow, tests the return value against a literal 1. Some use != 1 to bail out and some use == 1 to proceed. Several comments even restate "anything other than 1 means cancelled." That works, but the meaning of 1 lives only in people's heads and in those comments. In this file, the script create and edit prompts and the one-time-code prompt inside Execute all follow this pattern. I want a named OK result, IDOK, in place of the number everywhere, so the check states its intent.

IDOK has to resolve to the value DoModal already returns on confirm. That is probably 1, matching the Windows convention, and I need to check where it is declared so these controls can see it. Each comparison keeps its direction: != stays != and == stays ==. The one-time-code path must still return false when the prompt is not confirmed. The comments that mention "1" are now stale and are worth rewording. A test should confirm that OK still proceeds and that cancel or close still returns early.